DecodeMessage rejects a message string that ends with a self-closing Msg element, for example one with only attributes and no body, and returns null. A watcher message with no content should be accepted and split into items like any other.

DecodeMessage first returns null for empty input, then for input that does not start with "<Msg ". Its last guard returns null unless the string ends with "</Msg>". A message carrying only attributes, written as a self-closing element ending in "/>", fails that last check, so the whole batch is dropped even though the message is valid. I will let the end check accept either "</Msg>" or "/>" and update the doc comment to match. Requiring "<Msg/>" would be stricter, but it misses "<Msg a='x' />" with a space before the slash, so the plain "/>" suffix is the better choice.

The prefix check stays as it is. I still need to look at the splitting code further down, since it probably searches for "</Msg>" as the end of each item, and a self-closing item may not be split off correctly. Tests should cover a lone self-closing message, a self-closing message mixed into a concatenated string, and a string ending in neither suffix, which must still return null.